The leaderboard screen can get stuck. If the leaderboard request fails, the darkened wait overlay never goes away and the screen never finishes loading. Pressing revenge on a history entry has a similar problem: if fetching the opponent fails, the view stays disabled with no recovery. Battle buttons on both the leaderboard rows and the history rows can also stay grey after their cooldown has ended, because the rows get reused. The screen should always finish loading, recover when the opponent lookup fails, and show each button's cooldown state correctly on every refresh.

Right now the load step fires two requests. GetHistory passes its callback as Completed, so it runs on success or failure. GetLeaderboard passes LeaderboardDataReceived as Succeeded only, and the comment says so: on failure the waiter never advances and the ClickCatcher wait message stays up. The simplest fix is to pass the same callback as Completed, the way history already does. I need to check that LeaderboardDataReceived copes with an empty or failed response, probably by drawing nothing and then advancing the waiter instead of dereferencing missing data. A test should make the leaderboard call fail and check that the wait message is cleared.

The revenge path hides the popup, disables the view, and calls GetEnemyPlayer with only Succeeded = EnemyPlayerCallback. If that call fails, nothing turns view back on. I'm adding a Failed handler, RevengePlayerFailed, rather than switching to Completed, because EnemyPlayerCallback goes on to start a battle and shouldn't run on failure. The handler probably re-enables the view and maybe tells the user what happened. Its body lives elsewhere in the class, so I need to make sure it exists and does at least the re-enable. A test should fail the enemy lookup and check the view is usable again.

Both row types only ever set the button to grey. When IsOpponentInRevengeCooldown is false, or RevengeAvailableTime is no longer in the future, the colour is left alone. A reused row then keeps the grey from an earlier state. Setting white in the else branch makes each refresh set the colour explicitly. I'm assuming white is the button's normal tint, and that should be checked against the prefab. Clickability stays the same: the comment says greyed buttons stay clickable and show the cooldown message. Tests should refresh a row from cooldown to no cooldown and check the colour goes back to white.